The Redis plugin tests leave things behind and sometimes prove less than they claim. If connecting to a freshly started redis-server fails, or a platform host never reaches the expected state, the spawned server process or the host keeps running and can disturb later tests. The lost-server helper stops waiting after the first fault report, although the client has more than one connection. The TTL-renewal test can pass in the "not renewed" case simply because a renewal has not arrived yet. Cleanup should hold up under failure, and these assertions should be deterministic.

Several test helpers start external resources and then do something that can throw. The fixture constructor starts a redis-server through StartServer and then connects the admin multiplexer. If Connect throws, the constructor fails and nothing ever kills the process. The host helper has the same gap: it starts a PlatformHost and then calls WaitFor, and if WaitFor throws the host is never disposed. The lost-server helper wraps the server Process in a using block, but disposing a Process does not end it. If ConnectAsync throws, the Kill and WaitForExit calls in the block are skipped. I'll catch, clean up, and rethrow in the first two places, and use try/finally in the third so the server is always killed and reaped.

The lost-server helper also returns once the controller has any "Faulted" event. The client keeps two connections, one for commands and one for the subscription, and both report the failure. Stopping after the first one means the second report can arrive while the caller's assertions are running. Waiting until the count of "Faulted" events is exactly two lets the client settle first. I'll leave a comment saying why it is two.

The renewal test is the subtle one. For the renewed case it polls until the TTL goes above 29.9 minutes. For the non-renewed case it asserts right away that the TTL is between 0 and 1 minute. The renewal is fire-and-forget, so that immediate check can pass just because the renewal has not landed yet. The test would then be checking timing, not behaviour. Polling for a change that should never happen has no natural end. Instead I can issue one more cache.Get on the same connection. Commands on one connection are handled in order, so once that call returns, any earlier renewal has been applied. Then a single range check covers both cases: 29.9 to 30 when renewed, 0 to 1 when not.

While I'm here I'll simplify Settings. It builds the collection with a Tuple filter that drops null values. A collection initializer would store null entries under the keys instead of leaving them out. Reading a missing key or a null entry through the indexer both give null. The plugin probably reads its settings that way, but I still need to check that nothing in RedisPlugin.Update enumerates keys or tells the two apart. No production code changes. The tests should still pass on a healthy run, and should now leave no stray processes or hosts when setup fails.